The External Trigger window misbehaves around errors and shutdown. Pressing Exit or closing the window while scans repeat does not reliably end the scanning loop. Closing with the window's close box never releases the P1602 driver. A bad board number or a failed board activation shows an error but then carries on as if nothing happened. After a timeout, overflow or error return, the button ends up labelled "START" or stuck on "STOP", so the next click does the wrong thing. The window should stop cleanly, release the driver however it is closed, and come back ready for the next Active click after any failure.

The Active click handler works like this. It checks nudActive against tbxTotal and calls P1602.ActiveBoard. It flips the button text, then repeats scans in a do/while loop for as long as btnActive.Text reads "STOP". A second click is handled inside the Application.DoEvents calls. That nested call sets the text back to "Active", and the outer loop ends when it next tests its condition. Both the board-range check and the ActiveBoard failure only show a message box. Neither returns, so the handler goes on to activate and scan with a bad board or a board that is not active. I want both to return right after the message.

The error paths also leave the button in the wrong state. When the scan start returns a nonzero RetValue, the handler returns with the text still "STOP". The TimeOut 1, TimeOut 2 and Overflow branches set the text to "START", a label the handler otherwise never uses, so the next click probably goes down the wrong branch of the "Active" test. Every early return should set the text to "Active", because that is the label the toggle expects. The wait loop polls ReadScanStatus every 10 ms while wStatus is 0 or 1. I also want it to stop waiting when RetValue is nonzero, and the fault check after it to cover that case. Then an error code goes to the stop-and-report path and does not spin until the hardware reports something.

Shutdown is the main problem. The Exit handler calls DriverClose, Application.Exit and Close. If that happens inside one of the DoEvents pumps, control comes back into the scan loop. The button text is still "STOP", so the loop keeps driving a closed driver on a disposed form. Ending the loop on Exit by changing the button text is fragile, so I will make the loop condition also require !IsDisposed. That covers Exit and the close box alike, since either one disposes the form.

The close box never calls DriverClose at all. A FormClosed handler that calls P1602.DriverClose covers every route out. That means Exit now reaches DriverClose twice: once directly, and once through Close raising FormClosed. I still need to check that a second DriverClose is harmless. If it is not, the Exit handler should leave the release to the close event.

Each pass through the loop creates grfx and myPen for the plot and never disposes them. During long runs that leaks GDI handles, so I will dispose both after drawing, before the DoEvents. The comment above the loop should also say that Exit or closing the window ends it, alongside the second click.

A test should pin down the shutdown path. It opens the form with boards available and schedules an Exit click a few hundred milliseconds later. Then it clicks Active, which blocks in the scan loop. The assertion is that the click returns and the form is disposed, which proves the loop ends once the form is gone. Tests for the "Active" label after a timeout or an error code would need a way to inject hardware status, and that still needs a look.